In the hot-folder lookup editor, the index print setting of a rule does not behave like the other fields. Loading a rule does not show its stored index print. Picking a different one neither enables Save nor ends up in the edited item. The loaded printer is also missing from the "unchanged" snapshot, so Save state and saved values for printer and index print are unreliable. The order handling takes index print and printer from these rules, so both must load, track changes and save like folder, size and surface. The save logic should also be testable without WPF loaded.

When a rule is loaded, the view model sets FolderName, PrintWidthIn, PrintLengthIn, SelectedSurfaceTypeEnum and SelectedPrinter. SelectedIndexPrint is never set from the stored rule. It then builds SavedLookupItem from folder, length, width and surface only, and copies it into CurrentLookupItem. Save compares the current item against the snapshot. Because the snapshot carries no printer and no index print, a loaded printer is measured against null. There is also no OnSelectedIndexPrintChanged handler, so choosing an index print never reaches CurrentLookupItem. Its ObservableProperty does not notify SaveCommand either, so such an edit cannot enable Save. The index print is effectively invisible to the dirty check. Probably it also does not reliably reach what gets saved, and the hot-folder order code needs it per rule.

The fix follows the pattern the other fields already use. I add NotifyCanExecuteChangedFor(nameof(SaveCommand)) to _selectedIndexPrint. I add a partial OnSelectedIndexPrintChanged that writes CurrentLookupItem.IndexPrint, the same way OnSelectedPrinterChanged writes Printer. On load I set SelectedIndexPrint from lookup.IndexIdPrint. I also put IndexPrint and Printer into the SavedLookupItem initializer, so the snapshot matches the properties. I could compare the properties directly inside the Save check instead, but the code is built around a snapshot record and a `with { }` copy. Keeping every field in that record keeps one source of truth. The existing comment about the printer being compared against null no longer holds, so I trim it.

An ordering detail matters. The setters run before CurrentLookupItem is rebuilt, so their change handlers write into the previous item. That is fine, because the rebuild copies the snapshot taken from the property values afterwards. The snapshot must read SelectedIndexPrint and SelectedPrinter after they are assigned, not from the raw lookup. That way any normalisation done by the setters is captured. I still need to check that the record equality used by the Save check covers IndexPrint and Printer, and that the save path actually writes IndexPrint back to the store.

For testing, the save path calls MessageBox directly in several places, and MakeDirectory asks a Yes/No question. I move the error display into a small static ShowError and the folder question into AskMakeDirectory. The validation and save methods then name no WPF type themselves. The intent is that they can run in a test host where WPF is not loaded, as long as the error branches are not hit. The messages stay the same wording, apart from "Data error", which now also gets the "Error" caption and error icon.

Tests should pin several behaviours. After loading a rule with a printer and an index print, Save is disabled. Changing only the index print enables Save, and changing it back disables it again. The loaded SelectedIndexPrint equals the stored value. The saved item carries both IndexPrint and Printer. The length check still rejects values below 2.0 or above 39 and accepts the bounds.